Whether game content comes from Addressables or from Resources is a bare static field on ResourcesManager, fixed at false and settable only from code. It should be a client setting alongside the server addresses, so a host or test run can switch it, including through an environment variable, before the first load.

Today ResourcesManager carries a public static UseAddressables flag, defaulting to false. The loader property returns resourcesLoader when the flag is off and otherwise uses the Addressables preload. Every other client setting lives in Define, the static settings class. Those settings take their defaults from environment variables such as GAME_SERVER_HOST and GAME_WEB_ROOT. So this one switch sits apart from them and can't be flipped without code. I'll move it into Define as UseAddressables, initialised from GAME_USE_ADDRESSABLES being exactly "1", so any other value or an unset variable keeps Resources. The loader property then reads Define.UseAddressables, and the class summary points there.

Moving the flag rather than copying it avoids two sources of truth. Every caller of ResourcesManager.UseAddressables probably has to switch to Define.UseAddressables, and I still need to search for them. The flag is read each time loader is accessed, so a test can set it before booting and reset it afterwards. Tests should boot once with each value and check typed loads through both loaders. They should also check that a full boot with Addressables on finishes.